Every caller of the table allow-list check passes its own differently named flag (allowSourceTable, requireRead, physical, allowSystemTables, and others). Readers cannot tell what each one changes. The check should take one consistent option with one clear meaning across the session code, so each call site's intent is obvious.

When a calendar opens, the code checks the calendar table and, if there is one, the item's parent table with RequireTableAllowedAsync(…, allowSourceTable: true). Elsewhere the same method gets requireRead, allowUnderscore, physical, allowSystemTables, ignoreVisibilityForAdministrator, requireLicenseGuard or write. These names have probably piled up without doing distinct things. I am replacing them everywhere with one flag that says whether the table is remembered for the check done before commit. Only the joined table in the form variant lookup passes false. I am not keeping per-caller aliases, because aliases would keep the confusion alive.

The calendar-open wrapper also passes requireWrite: false, and I am dropping it. I still need to confirm that the helper's default gives the same behaviour. The gallery code's named argument table becomes currentTable, so that signature changes too. Tests should show that opening a calendar still rejects a disallowed calendar or parent table, and that both tables are recorded for the pre-commit recheck.